The forced movement code and the revival code in the faction logic expect the character to let them drive its gameplay state machine, to carry a flag that keeps a freshly revived character's attacks and speed off, and to hold its falling vertical speed. The character offers none of this today, so those callers cannot build or work.

Right now the character keeps its CharacterStateMachine private. Outside code reaches it only through CharacterMode, which switches between stunned and normal, or through the internal StateMachine property. The revival path already sets character.DisesAttackAndSpeed = true, and the forced movements (launches, knockups, follows) probably need to push a movement-specific state and later go back to the default one. I plan to add two small internal wrappers around ChangeState<T> and Reset. Callers should not hold the machine themselves. I'll use null-conditional calls so a character whose machine isn't set does nothing instead of throwing. The flag and FallingSpeed become plain auto-properties.

Both new properties are runtime gameplay state, not authored data. So I'll mark them Browsable(false) to hide them from the editor, and TemplateIgnore(true) to keep them out of templates. The existing TemplateIgnore currently sits on the characterMode field. I'm moving it onto the StateMachine property, which probably should not go into templates either. The characterMode field's template handling then needs a check. A test should confirm that SetState and ResetState do nothing without a state machine, and that the revive path leaves the flag set.